Story chapter 6's avenue level (e1_l5_intro2_colonne) cannot be played through in the headless harness today. Its backgrounds, vehicles and props aren't registered. The gang's cars, which its script starts with only a speed, never move. A player who stands still past them should be run down, and the level should come back at its checkpoint.

As VehicleInput stands, Update sets the velocity to currentAxis times speed and nothing more. A script that puts a car in StraightMove and gives it only a speed leaves the axis at zero, so the car stays parked and the avenue's threat never shows up. I could go through every script and have each one set an axis. The better fix is in VehicleInput: when the mode is StraightMove and the axis is zero, the car drives toward its own right, taken from its rotation. Idle with a zero axis still means stopped, because scripts rely on that to halt a vehicle. The enum's summary needs a sentence saying this. The chapter also needs a registration class for its backgrounds, cars and props, called from the scene setup. A few helpers (Prop, Box, Comic, Art) become internal so that class can use them.

The test loads the avenue and holds the axis right. It presses Submit through the two conversation lines, waiting up to 2400 frames for each to show, and then releases the axis. After that it checks three things: a new player object replaces the old one, the last loaded level is still the avenue, and the respawn x matches the checkpoint position.